Parameter names across the joystick key assignment view models are terse or misleading. Several methods take a single letter `f`, and one method takes a single assignment under the plural name `assignments`. This makes signatures and tooltips harder to read. I want descriptive, consistent parameter names across the interface and its implementations, with no change in behaviour.

In this mode class, `BeforeUpdate` receives one `ObservableFunctionJoystickKeyAssignment` but calls it `assignments`. That reads as if a collection were passed, and the sibling methods such as `ClearError` already use `assignment`. `GetSettingList` takes `JoystickControllerFunction f`. It checks `_allFunctionValue.ContainsFunctions(f)` and returns either the full value dictionary or an empty one. The single-letter name is opaque, and it repeats through the interface declaration, the per-type wrappers, the other mode class, and the `JoystickKeyAssignmentFunctionValue` constructor and `ContainsFunctions`.

I am renaming the parameters to `assignment` and `function`. The logic stays untouched: the empty list returned from `BeforeUpdate` and the contains-then-dictionary branch remain the same. C# allows named arguments, so callers using `f:` would break. I should search for those and also update the XML doc comments that mention `f`. Existing tests should pass unchanged. A test only needs to confirm that `GetSettingList` still returns an empty dictionary for a function outside `_allFunctionValue`.